The module data classes name their database column types inconsistently: some use DataFieldTypes.Int and DataFieldTypes.String, others use TypeInt, TypeBool, TypeFloat and TypeString. Several scale types are also named after the module that first used them rather than after what they look like. We want one consistent set of column type names and appearance-based scale names across every module. That makes the declarations readable and keeps the modules compiling against the shared library. Unused using directives should go as well.

The Koerperbautypen data class declares its Type, Ekto, Meso and Endo fields as DataFieldTypes.Int and TypeString as DataFieldTypes.String with length 200. Other modules mix in a different family (TypeBool, TypeInt, TypeFloat, TypeString in PulsgrenzenSet). The enum is being settled on SQL-style names: Integer, VarChar, Boolean and Double. So I map Int to Integer, String to VarChar, TypeBool to Boolean and TypeFloat to Double. The column names, nullability flag and the length of 200 stay as they are. I do not add aliases for the old members. A compile error is the easiest way to find every spot that still uses them.

The same sweep touches scale types elsewhere. Kondition becomes RedYellowGreen and Leistungsindex_Harvardstep becomes DarkredRedOrangeYellowGreen, including in designer-generated ScaleStructureType assignments. I also drop using directives that nothing uses any more. Here that is EvmeVio.Application.Model and EvmeVio.GUI.Outout.Pdf, and I need to check that nothing in this file still depends on them. For tests, I want to pin down that the mapped column types and lengths come out the same as before. That way existing tables and the SQL they generate do not change.